The launcher handles failures badly. If the server's version file cannot be fetched, the exception escapes instead of showing an error message. If the build download itself fails, the launcher still goes on to finish the install and can delete the installed game folder. Both failures should show an error, hide Play and leave the existing game files alone.

Right now the update check downloads the online version outside any try block. The try/catch only wraps the comparison branch when a local version file exists. So a missing or unreachable version file on the server throws straight out of the check, and the "Error checking for game updates" message never appears. The download-completed handler never looks at `e.Error`. It goes straight to deleting `gamePath` and extracting, so a failed download removes the installed build before the zip step fails. I'll widen the try so it covers the version download, both branches and the fresh-install path, with one catch that sets `Status` to failed. In the completion handler I'll rethrow `e.Error` first, so the existing "Error finishing download" handling takes over before any files are touched.

The test should run the launcher against a broken zip, then against a missing server Version.txt, then against a missing Build.zip with a Build folder already present. The last case must report the finishing error and keep the folder. A helper that waits on the message prefix keeps these assertions short.